A counter label never shows zero. When its stat drops to 0, for example after a reset or when everything is spent, the label keeps showing the old number. A new value of zero should animate the label down to 0, just as any positive value does.

In `UITextCounter`, `curValue` acts as a pending value that `Update` consumes. `Update` only starts the counter effect when `curValue > 0`, and afterwards it resets the field to 0. Zero therefore means "nothing new", so a real value of zero can never be told apart from "no update" and is silently dropped. I could keep 0 as the marker and add a separate "pending" bool. A cheaper fix is to move the marker to -1, start the effect for any `curValue >= 0`, and reset to -1 both at initialisation and after consuming the value.

The trade-off is that negative values still leave the label alone, and -1 as a real value would be lost. That is probably fine for counted stats, but I still need to check how `curValue` gets assigned, so that nothing depends on writing 0 to mean "skip". A test should check two things. First, after a positive value, setting 0 clears any running effect and animates the label to 0. Second, an `Update` with no new value does not touch the label or the effects.